Several test classes each carry their own copy of the same setup: a helper that makes names unique with a short GUID suffix, and code that creates a non-manager Sales user who can log in. The copies have drifted apart in password, names and fields. Tests should share one definition of both, so fixtures stay consistent and new tests can reuse them.

Today ContactTests has its own private U() and SalesUser(), and LoyaltyTests has its own Unique(name). The Sales user in LoyaltyTests is built inline with slightly different names. The invoice tests build one inline with a per-test password of "Pw@" plus the tag. Each of these users has ROLE_ID 2, is neither admin nor super user, and is active and not deleted. Only the invoice version sets DATE_ENTERED. I'll put a public static class Make in the shared test helpers file, next to the process runner. It holds Unique(name), which is name plus the first 8 hex characters of a GUID, and SalesUser(). SalesUser uses the fixed password Sales@123, always sets DATE_ENTERED, and asserts that AddNewUser returns 1. It uses a static class, not a base class, because consumers can import it with `using static CRM.Tests.Make` and the call sites barely change.

The callers then drop their copies and their CRM.Encryption imports. Tag becomes Unique(""), and invoice numbers use Unique with a prefix. An invoice number suffix grows from four characters to eight, which is harmless. The invoice test now logs in with Sales@123. Existing tests already check the behaviour: a non-manager sees only their own rows.